The DriveTests helpers RunUntil and Car are exposed as internal even though only this fixture should use them, so they leak into the assembly's surface. Separately, the summary on Road wrongly says it always starts the first level. Make the helpers private to the fixture and correct that summary.

Right now RunUntil, which runs frames until a condition holds for at most 1200 frames, and Car, which returns the single entry in spawnedVehicles from Play.The<Vehicles>(), are both marked internal static. That lets any other code in the test assembly call into what are really DriveTests' private helpers. The Road helper takes an id that defaults to "Level01" and passes it to Level, yet its summary claims it "starts the first level", which is misleading whenever a caller passes another id. I want to drop the internal modifier so both helpers fall back to private, and reword Road's summary to say it starts the first level unless one is given.

Before narrowing the helpers I still need to search the project for outside callers of DriveTests.RunUntil or DriveTests.Car. If any exist, the build breaks, and those callers either get their own helper or the change waits. Behaviour inside DriveTests stays the same, so no new test is needed. A clean compile of the whole test assembly, with the existing drive tests still passing, is the check.